The wait-for-ball-return player state is hard to follow because its local names say little or the wrong thing. A rotation is called `Return`, a distance to the dig point is called `dis2North`, a stopping distance is called `lessThan`, and a flag for clicks meant for a partner is called `shouldBeTheClicker`. There is also a needless cast and a throwaway temporary. I want the names to say what the values mean, so the run, spike-reaction and dig-position logic can be read and changed safely. Gameplay must stay exactly as it is now.

This state does three things. It runs the player back to a spot on the opposite side of x from the friend, reacts to an opponent's spike click by running to a target, and works out where to stand for a dig. The logic is sound, but the local names work against the reader. In the return run, the rotation is the player's current rotation and is handed to `runTo` as the rotation to hold at the end. Calling it `Return` reads like a keyword or a result flag, so `endRotation` is clearer. In the spike branch, the same name `Return` holds `me.getTeamFaceTo()`. That is a facing direction, so `faceTo` fits, and it matches the name IdleBreath already uses for its `Team.getFaceTo` result.

The click filter uses `shouldBeTheClicker` for the result of `clickEv.intentForPartner()`. The condition only goes ahead when the click is neither from a teammate nor meant for a partner, so this boolean means "meant for the partner", not "I should click". Renaming it to `forPartner` makes the condition read the way the comment above it already describes. The teammate check casts `clickEv` to `PlayerClickBall` before reading `clicker`. The same variable is used directly for `phase`, `clickType`, `clickPos` and `intentForPartner()`, so it is probably already typed as `PlayerClickBall`. If so, the cast is redundant and I drop it. I need to confirm the declared type compiles without the cast before relying on that.

In the dig calculation, `lessThan` is `getMinDigDisFromBall() - 0.1f`, the distance from the dig point at which the player stops. I'll call it `stopDis`. `dis2North` is the length of the vector from the player to `digPos` and has nothing to do with north, so it becomes `disToDigPos`. The three branches keep their exact comparisons. With a distance strictly greater than `stopDis`, the player moves along that vector and stops `stopDis` short of `digPos`. With a distance greater than `groundDig` but not beyond `stopDis`, the player stays put. Otherwise the target is `digPos` with z shifted by the average of `groundDig` and `stopDis`, times `getWhichPartGround()`.

In the clamp for the controlled player's spike target, I fold the temporary `x` into the `Mathf.Clamp` call. The bounds stay `-Consts.GROUND_WIDTH/2f + lessDis` and `Consts.GROUND_WIDTH/2f - lessDis`. I leave `lessDis` alone here; it is a separate value and beyond this rename.

There are no behavioural edge cases to guard, because nothing changes except names, one cast and one temporary. Boundary behaviour stays exactly as it is, including a distance exactly equal to `stopDis` or `groundDig` falling into the lower branch. Since this is a rename pass in the same spirit as the one going through the other player states, I want consistent names: `faceTo` for facing rotations and `arg` for delay-task parameters where they appear.

A test should fix the outputs, not the names. For given player and dig positions, the computed target should be unchanged in all three distance bands, including the exact boundary values. An opponent's spike BEGIN click should still trigger the run, while a teammate's click or one meant for a partner should not. The clamped x should stay within the court bounds less `lessDis`.